Date fields read from the Connect integration XML come out wrong whenever the text carries a time zone offset or a trailing "Z". A value such as 10:00Z or 12:00+02:00 gets shifted by the server's own local offset and is then treated as UTC, so the stored time depends on where the service happens to run. Every date field on these entities should hold the true UTC instant. Text with an offset should be converted to UTC correctly, and text without one should keep being read as UTC clock time. The same should hold for all the entities that read dates this way.

Every date branch in this reader works the same way. It reads the text node and passes reader.Value to Convert.ToDateTime with the invariant culture's DateTimeFormat. It then wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). SpecifyKind only relabels the value and never moves the clock. That is fine when the text has no offset: the parse yields an Unspecified 10:00, and the code then calls it 10:00 UTC.

The trouble is text that carries an offset or a "Z". Convert.ToDateTime with a format provider parses with default styles, so a value with zone information is converted to the machine's local time before SpecifyKind sees it. A "10:00Z" read on a server at UTC+2 becomes a local 12:00, and the relabel then turns it into 12:00 UTC, which is two hours off. The error depends on the host's zone and on daylight saving, which is why it is easy to miss on a machine that runs at UTC. A comment in one of the sibling readers even describes this as intended, saying any offset has "already been applied by the parse".

I want the parse to produce UTC directly. DateTime.Parse with the same invariant DateTimeFormat and the style DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal does this. With AssumeUniversal, text without an offset is taken as UTC, so the existing behaviour for plain values stays the same. With AdjustToUniversal, text with an offset or "Z" is converted to UTC and comes back with Kind Utc. After that, the SpecifyKind wrapper is redundant, but I keep it so the shape of every branch stays the same and the change stays mechanical.

I also considered XmlConvert.ToDateTime with the Utc serialization mode, or parsing into a DateTimeOffset. Either would work, but both are stricter about the accepted formats or change what type comes out. That risks rejecting inputs the invariant-culture parse accepts today. Keeping the invariant DateTimeFormat means the set of accepted strings stays as it is, and only the zone handling changes.

There are a few edge cases to check. A date-only value such as "2020-01-01" should land on midnight UTC, not shift to the previous day. Convert.ToDateTime returns DateTime.MinValue for a null string, while DateTime.Parse throws. As far as I know, reader.Value gives an empty string rather than null for nodes without a value, and that already fails in both versions, so behaviour should probably not change there. I still need to confirm this for the empty-element case a sibling reader's comment describes.

The same line appears across many readers in the Connect, Eauctions and Eauctionsds entity namespaces: contract, goods, invest, repay, service, wages, works and other start and end dates, warranty dates, timestamps, bid dates and so on. All of them need the identical replacement so no entity keeps the old shift. The comment that describes the old relabel behaviour must be rewritten to match the new one. I also still need a search for any remaining Convert.ToDateTime date reads that follow this pattern.

A test should run under a non-UTC time zone, or with zone-independent assertions. It should check three things: "…T10:00:00" yields 10:00 with Kind Utc, "…T10:00:00Z" yields 10:00 UTC, and "…T10:00:00+02:00" yields 08:00 UTC. A date-only value should come back as midnight UTC on the same day.